The routine that saves a tool's settings to a file holds its StreamWriter in a local named `sr`, a name that usually means a StreamReader. Anyone reading the save code alongside the code that loads the same file can easily mix up which side is writing and which is reading. I want the writer's name to say plainly that it is a writer. The saved file must not change in any way: same keys, same order, same values, same custom-variable lines. This is a readability cleanup only, and no behaviour should change.

The save routine opens a StreamWriter on the given path. The comment says that creating it truncates any existing file and that the caller handles the overwrite prompt. Inside a try block it writes a fixed run of key and value line pairs: TOOLHOLDER, DIAMETER, LENGTH, TOOLNUMBER, TOOL OFFSET NUMBER, SPEED, FEED, then COOLANT as Y or N. After those come pivot distance, the two angle offsets, colours stored as ARGB integers, and line-style indices. It ends with an optional CUSTOM VARIABLES section made of "name;value" rows. The finally block closes the writer. All of that works. The only problem is the local's name.

`sr` is the usual shorthand for a StreamReader. In a file whose format is shared with a reader routine, that is misleading. Someone scanning the code can take this for the loading side, or mix the two up when changing the format. The comments already refer to "the reader" as a separate thing, which makes the clash worse. Renaming the local to `sw` matches the common convention and lines up with the type it holds.

I'm keeping the change to the rename. The code also suggests a larger cleanup: a using statement in place of try/finally, or a helper that writes each key and value pair. Each of those would change the structure, and the task is to leave behaviour alone. The try/finally already guarantees that Close runs, and a rename can't affect the file's contents. A bigger refactor can come separately if anyone wants it. Picking a more descriptive name like `writer` was also an option, but `sw` is the shortest clear fix, keeps the lines close to their current width, and is what C# readers expect.

The edge cases are all about missing a spot. Every use of the variable has to be renamed: the plain writes, the two branches of the coolant if/else, the custom-variable loop nested inside the row-count check, and the Close call in the finally block. If I miss one, the compiler catches it right away, because `sr` would no longer exist. So a partial rename can't quietly produce different output. I also need to check that no other local or field called `sw` is in scope in this method that the new name could shadow or collide with. Nothing outside the method should refer to a local, so no other file needs to change.

The string literals stay exactly as they are, and so do their order and the conditions around them. That means `CustomVariables.Rows.Count > 1` still gates the section, and the loop still stops short of the new-row placeholder. The on-disk format is therefore untouched, and the loading code needs no change.

A test should pin down that the output is byte-for-byte the same. Fill the form with known values: coolant checked, then unchecked; a few custom variables, then none. Save, and compare the file to an expected text, with CUSTOM VARIABLES appearing only when the grid has rows besides the placeholder. A round trip through the existing loader should also restore the same values. That confirms the rename left both sides of the format in step.